The test run never finishes after the UI tests complete. Stopping the shared test window asks its message loop to exit but does not confirm that the UI thread actually ends. If the thread lingers, the test domain cannot unload and the run hangs. Stopping should reliably end that thread.

Today `MainWindow.Main` lazily creates the form on a UI thread it builds locally, and the `Thread` is referenced only inside that getter. `Stop` invokes `Application.ExitThread` on the form and returns right away. It has no handle on the thread, so it cannot wait for the loop to finish. If the thread keeps running, the domain cannot unload and the runner never exits. I'll promote the thread to a static field, `ui`, next to `form`, so `Stop` can reach it.

After the exit request, `Stop` should join the thread with a bounded wait of 10000 ms. If the thread has not ended by then, it aborts it. That way a stuck loop cannot block forever. A plain unbounded `Join` could hang on the same problem. The null check covers `Stop` being called when `Main` was never touched. A test should confirm that calling `Stop` leaves the UI thread no longer alive.